Failures in the image viewer leave the app in a bad state. If a thumbnail can't be generated, the error path deletes the user's scanned image instead of the half-written thumbnail. After some errors the buttons stay disabled and the list has no selection, and one error path fails silently with no message. Decoded bitmaps, thumbnails and print images are also never released, so memory and GDI handles build up over a long scanning session. Errors should be reported, the UI should recover, user files should survive, and images should be freed once they are done with.

The worst problem is in the catch blocks of CreateThumbnailImage1. Both the OutOfMemoryException handler and the general handler call File.Delete on srcFiileName and log that name. A thumbnail failure, even a transient one, therefore destroys the scan the user just made. The only file that is partial at that point is the thumbnail, so both handlers should delete thumbFileName and log that name instead. I believe File.Delete does not complain when the file does not exist, so a failure that happens before the thumbnail is written should still be fine, but I'll confirm that for the case where the thumbnail folder itself is missing.

CreateThumbnailImage reads the source into a byte array so the file is not held open. That part is sound. It then disposes byteStream right after Image.FromStream. GDI+ keeps reading from that stream for the whole life of the image, so GetThumbnailImage and Save work on a disposed stream. That can fail in ways that reach the OutOfMemoryException handler. Neither myImg nor tmpThumbImage is ever disposed. The stream has to stay alive until the thumbnail is saved. After that I release the thumbnail, then the image, then the stream, and update the comment so it says the stream lives as long as the image. A using chain would also cover the exception path. I'm keeping to the existing try/catch layout for now, so on a throw these objects are left for the finalizer.

The BitmapImage-to-Bitmap helper builds a Bitmap on outStream and returns a copy of it, but the intermediate Bitmap is never disposed. Copying is the right approach because the stream closes when the method returns. The fix is to wrap the intermediate in a using block and return the copy from inside it. The print-page handler has the same pattern. Its comment already says ms must outlive DrawImage, but imageToPrint is never freed. I dispose imageToPrint first and then ms, and I extend the comment to cover both. The preview slider handlers and the scan preview path in the other files get the same cleanup.

The UI recovery fix follows a pattern that is already in the file. One handler further down calls ImageListDefaultSelect and ButtonEnable in its catch, but it throws the exception away without telling the user. Two other handlers show ex.Message and then stop, leaving the buttons disabled. I want all three to do both things: show the message and then restore the selection and the buttons. That way any failure still gives the user a working screen.

This ties into the wider cleanup in the other files. The PDF and OCR wrappers now report failures with strErrorOccured instead of showing a misleading "not installed" message or nothing at all. Callers are expected to check for the output file themselves. The format-conversion code now deletes the source only after a successful save, which follows the same rule as the thumbnail handlers: never remove the user's original on a failed operation. I'd still like to look over the other callers of these handlers to check that none of them relies on the old silent behaviour.

Tests should check that a forced thumbnail failure, such as a corrupt source file, leaves the source file in place and leaves no thumbnail behind. They should also check that a valid JPEG produces a thumbnail whose shorter side is 120. Finally, after thumbnail generation and conversion, the source file should be deletable or renamable, which shows that no handle or stream is left open.